The validation view crashes when building the 3D score plot if the 3D X or Y axis selectors hold a component number larger than the selected PCA model actually has. This happens after switching to a model with fewer factors, or inside a model set. The projection should use a valid component instead of throwing, so users can move between models without resetting the axis selectors first. This should hold both when validating against a single PCA model and against a model within a model set, for the model's own samples and for the projected validation series.

At the moment, when the view builds the validation projection it reads `myPre3Dx.Value` and `myPre3Dy.Value`, subtracts one, and uses the result directly as an index. It does this in `factors.ElementAt(...)` for the model's own scores and eigenvalues, and in `nmdl5.l_scores[j][...][0]` for the projected series. This happens in two places. One is the model-set branch, which goes through `(Valmodels.SelectedItem as ModelSet).pcamodels.ElementAt(sdm)`. The other is the single-model branch, which goes through `ValPCAmodels.SelectedItem as PCAModel`. Each place has one loop over the model samples, which fills `cl2`, and one loop over the series samples, which fills `cl`.

The root cause is that nothing ties the spinner values to the component count of the model currently selected. A user can set the 3D X axis to a high component on one model and then pick another model with fewer factors. The next `ElementAt(value - 1)` then runs past the end of `factors` and throws. A value below one would do the same with a negative index.

I plan to clamp at the point of use. Before the first sample loop in each branch, I compute two local indices, `p3x` and `p3y`. Each one is the spinner value, capped at `factors.Count` of the model in play, with a floor of 1. Then I use `p3x - 1` and `p3y - 1` everywhere the raw spinner values appear today. That covers both the `factors` lookups and the `l_scores` lookups, in both branches. The code itself suggests another route: adjust the spinners' Maximum whenever the model selection changes. But that depends on every selection path keeping the controls in sync, and it does not help if the model is swapped out underneath. Clamping where the index is used is local and covers both branches without touching the UI wiring. Working out the values once per block, and not per sample, also keeps these already long expressions from growing further.

There are some edge cases. With a value of zero or less, the floor gives component 1. With a value above the count, the last component is used. The clamp is not a full guard against a model with no factors at all. In that case `Math.Min` yields 0, `Math.Max` lifts it to 1, and index 0 would still fail. Probably no trained model has zero factors, but that is worth confirming. For the projected series, I am assuming that the second dimension of `nmdl5.l_scores` is sized to the model's component count. That looks likely, but it needs a check in the code that builds `nmdl5`. If it were shorter, clamping to `factors.Count` would not be enough.

The 2D axes, `myPrePLS2Dbelown` and `myPrePLS2Dleftn`, are read in the same raw way in these loops. They could hit the same kind of out-of-range index, so they need a look of their own. The Z axis of these points is set elsewhere in the loop and should also be checked for the same pattern.

A test should select a model whose factor count is smaller than the 3D X and Y spinner values and run the projection in both branches. It should confirm that no exception is raised and that the plotted X and Y come from the last available component, scaled by that component's eigenvalue. A second case should confirm that in-range values give exactly the same points as before.